The query plan code casts values to ITableAlias even where they should already carry that type. This hides type mismatches from the compiler and clutters the code. Table-alias values should be typed as aliases throughout, so these casts are no longer needed and mistakes are caught at compile time.

Right now the plan's describe loop reads iteration.Table and casts it to ITableAlias before building the "table.index" text. When the plan adds an iteration, it casts the incoming table to ITableAlias before assigning it to iteration.Table. The cast means iteration.Table, or the local table, is probably declared as a broader type than it really is, so a wrong value would only fail at run time. The aim is to type the Table property on Iteration, and the table parameter that feeds it, as ITableAlias, so both casts can go. The same cast shows up where DumpTableSyntax builds DumpTableStatement, so that constructor and whatever produces alias need the same narrowing.

I'd rather fix the types than swap the casts for "as" checks. A check like that would still hide the mismatch and hand back nulls. The shape of the plan output must not change: the alias name, the primary key or pivot index, and the direction suffix. Further callers of these members still need checking so they compile. A test should check that the plan text for both a primary-key scan and a pivot scan is unchanged.